In MatchTitleAnimation, the field that holds the cycling dot suffixes is called `arr`. The name says nothing about what the array holds, so the title animation is harder to read than it needs to be. Please give it a descriptive name without changing the animation's behavior.

MatchTitleAnimation saves the Text's original string in `title` when it starts. The Timer coroutine then waits `tiemr` seconds per loop and appends one entry of a four-element array of dot suffixes: one dot, two, three, then empty. The index wraps with modulo over the array's length. The only problem is the field name `arr`, which hides the fact that these are the loading dots. I'll rename it to `dots` and update its uses: the initialization in Start, and the index expression and length in Timer.

I'm deliberately keeping the scope to this rename. The misspelled `tiemr` and the unused `titleText` field also stand out, but changing them would widen the change. `tiemr` may be serialized in the inspector, so renaming it could drop the value assigned there. Because the field is private, nothing outside the class should reference it. A quick check should confirm the title still cycles through the same suffixes in the same order.